The link quality indicator control leaks memory. The constructor hooks size-change notifications for ActualWidth and ActualHeight through property descriptors, and those subscriptions keep every instance alive for good, even after it has been removed from the UI. Views that create and discard these indicators repeatedly, such as list items or reopened panels, therefore pile up dead controls. Instances that are out of the visual tree should be collectable. The bars must still resize correctly while shown, and must also be correct after a control is removed and later put back, even if its size changed in the meantime.

Right now the constructor passes two anonymous lambdas to AddValueChanged on the descriptors for ActualWidthProperty and ActualHeightProperty. Each lambda recomputes the widths or heights of the four rectangles. Property descriptors keep value-changed handlers in strong references until they are removed, so once a control has subscribed it cannot be garbage collected until it unsubscribes. The lambdas are also anonymous, which means nothing can unsubscribe them later.

My fix is to store both lambdas in named EventHandler locals, widthChanged and heightChanged, and subscribe those. On Unloaded I remove them. On Loaded I add them back, but only if a matching Unloaded has already run. The first Loaded arrives while the constructor's subscriptions are still active, and re-adding them there would double-subscribe, so a local detached flag guards that case. I could have used a weak-event pattern or overridden OnRenderSizeChanged, and the second would avoid descriptors entirely. I am choosing to keep the existing resize logic and its subscription mechanism and only bound the subscription's lifetime, because that is the smallest change with the least risk.

While the control is detached, size changes go unnoticed. To cover that, I record ActualWidth and ActualHeight at unload. After reattaching on load, I invoke each handler once if its dimension now differs from the recorded value. Loaded can fire before layout has settled, but any later size change is caught by the reattached handlers, so that case is fine. One thing to remember is that unloading, for example when a tab is switched out, does not guarantee the control is disposed. That is why reattaching is needed at all.

Tests should pin down three things. A control that is unloaded and then dropped gets collected, which I can check with a WeakReference and a forced GC. Repeated load and unload cycles do not multiply the handler calls. The bar sizes are correct after reloading at a different size.